Printing an order to PDF only works when the library runs on Windows. On Linux or macOS the form is written under a name with backslashes in it, the CGV merge then fails to reopen it, the signature image is never found, and thumbnails are looked up relative to the current directory instead of the configured thumbnail folder. Application logging is also not passed down to the code that loads the report data. Printing should produce the PDF in the target folder and apply CGV, signature and thumbnails on any platform, with logging forwarded.

Right now `_genererReport` builds the output path as `dossierCible + "\\" + nomFichier` and then turns every forward slash into a backslash. On Windows that is harmless. On Unix it turns an absolute target folder like a temp folder under the root into a string whose separators are all backslashes, which the runtime treats as one relative file name in the current directory. The CGV merge later rebuilds the path as `_DossierCible + "\\" + _FichierCible` without the slash replacement. So the two strings differ, and on Unix neither one points inside the target folder. The existing comment even says the two paths only match when there are no forward slashes. That is exactly the case that can never hold on Unix.

I'll build both places with `Path.Combine(dossierCible, nomFichier)` and `Path.Combine(_DossierCible, _FichierCible)`. Then the writer and the merge derive the file name the same way, and the comments can just say so. I considered keeping the manual join and only swapping in `Path.DirectorySeparatorChar`. But `Path.Combine` also copes with a folder that already ends in a separator. The read, the `File.Exists`, the `File.Delete` and the `Save` in the merge all need the same expression, so I'll change every one of them. One difference to keep in mind is that `Path.Combine` returns the file name alone if it is rooted. Callers passing a plain name such as `Commande_SW.pdf` are unaffected.

The signature lookup joins `_repertoireSignatures` and `<idCommande>.jpg` with a literal backslash in three places. Since I'm not restructuring that block, I'll put `Path.DirectorySeparatorChar` in each spot. The behaviour stays the same: the Signature parameter is set only when the file exists, and otherwise the report keeps its default.

Thumbnails have a second cause. The data object `cls` is configured here with display flags and `ApplicationCible`, but never receives the thumbnail folder. Its vignette path therefore stays empty, and the vignette file is resolved relative to the working directory. I'll pass `_repertoireVignette` as `PathVignette` and forward `LogApp`, enabling `WriteLogApp` only when a logger is present so a null logger does not get written to. In the same effort, the data class's vignette join and the static helper's logo lookup move off hard-coded backslashes, and a few null date columns stop failing the cast. Any other backslash joins in the project still need a search before I call this done.

A test should print order 1 (SW) into a fresh target folder on a non-Windows machine. It should assert that the PDF exists at the combined path inside that folder and not as a backslash-named file next to it. It should also check that a CGV file in the CGV folder is merged into that same file. A second run should place `<id>.jpg` in the signatures folder and check that the Signature parameter picks it up. A thumbnail present in the thumbnail folder should resolve to that folder. Running the same case on Windows should confirm that nothing there regresses.